The plate's CenterPlane gives back a bare CI.Geometry3D.Plane. The connection model should give the center plane as the plate-specific plane type that the Windows target extends with a WPF Media3D view. Then consumers of plate center planes, such as the 3D scene, get that richer type without converting the plane themselves.

Today CenterPlane builds a plain Plane from LCS.Origin and LCS.AxisZ and returns it typed as object. A new partial class, Plane3D, derives from Plane and keeps the same point-and-normal constructor. Its Windows-only part adds the Media3D view. So the fix is just to construct Plane3D with the same arguments and update the doc cref. The geometry stays identical: the origin and normal are unchanged. Anything that casts the result to Plane still works, because Plane3D is a Plane.

I am keeping the property typed as object rather than exposing Plane3D. That leaves the interface contract as it is, and callers keep casting. I should probably check whether other plates or the mortar joint helper build center planes elsewhere, and switch those too. A test should assert that CenterPlane is a Plane3D and that its point and normal match the LCS origin and Z axis.